Several identifiers in the annotate window code are misspelled or say nothing about what they hold. Examples are the attachment-name validator, a "Grapgics" variable, and a generic dialog flag. They should be renamed so the code reads correctly and is easier to maintain, with behaviour left unchanged.

In this file, the method that checks an attachment file name is spelled ValidateAttachementName. It rejects a trailing dot or any backslash, then rejects any character from a fixed set of characters Windows forbids. That set is held in a local called strDummy, which says nothing about what it contains. I am renaming the method to ValidateAttachmentName and updating its one caller in the same file. The local becomes invalidChars. The checks themselves stay the same. If the method is private, no other file can call it, so a build error would catch any call site I miss.

The same cleanup covers related files. m_bFlag on the transparency dialog becomes m_bInvalidPercent, updated wherever it is read or set, including the percent control and the comment in the OK handler. screenGrapgics becomes screenGraphics, and iASCIIAddress becomes iAmpersandIndex. A test should confirm that the name validation accepts and rejects exactly the same names as before.